In the toy-factory games (planets 231 and 237, all modes), an option's sprite cannot be picked up where it is drawn. Its only collider is a zero-size 2D point that exists so it meets exactly one slot, and NGUI's touch ray does not hit it. A player should be able to press and drag any option wherever its sprite appears on screen. The slot it lands in must still be decided by the point at its middle.

Today ToyPiece tags the sprite "One" and shrinks its BoxCollider2D to Vector2.zero. That point is deliberate: the sprite is 180 by 192, scaled 1.8 at rest and 2 when held, which is taller than the gap between rows. A collider of the sprite's size would touch two slots, and whichever slot was entered last would take the piece. The cost is that NGUI has nothing drawn-size to hit. Since the drag wiring now places the UIDragObject and trigger on the moved sprite when it sits below the piece, a press on the sprite needs a 3D box there. Enlarging the 2D collider would bring the double-slot problem back. So I also add a plain BoxCollider on the sprite. It is probably sized by the Fitted pass to span the widget as drawn, and a 3D collider makes no 2D contact, so the slot logic is unaffected.

Tests should pin both halves. DragThrough should press where the moved object is drawn and assert that UICamera.hoveredObject is the piece. The 2D point should still meet only the slot the piece is let go over. Pieces lying on top of one another probably need to be dragged aside first, which is what Reachable does.